The account tests only pass against a freshly prepared database, with a separate sign-in (T_ACCT1 through T_ACCT4) for each test, and one of those sign-ins is shared by two tests. They check absolute figures, such as exactly 25 transferred or 0 in, and a hard-coded account number "7", so a second run or a different test order breaks them. They also expect saves to answer with nothing, while the screens say "Saved.", and they match error text only loosely. I want the tests to run repeatedly under one T_ACCT sign-in, check how figures change, and require the exact messages.

Today the tests sign in as four different users, and several read absolute values. `Figure` returns the whole `DataRow` for a caption, and callers pick cells by position, so `(3)` and `(4)` are the subaccount month and year. The transfer test expects those cells to be exactly 25, and the refusal test expects "Transfers in" to be exactly 0. That only holds on untouched data. `ExpenseAndNsfAdjustmentsLowerTheBalanceAsChargesDo` already takes a before value, but it reuses T_ACCT4, which the refusal test also uses, and it reads only one column. The bank-charge test subtracts untyped `DataRow` cells, builds `frmBankLook` twice without disposing it, and expects the save to answer with nothing.

The underlying problem is that the tests assume a clean slate and silent saves. Once data builds up, absolute checks fail, and so does the hard-coded account "0007". Save answers are checked with `Assert.Empty` or `Assert.Contains`. The first is plainly wrong if the screens reply "Saved.", and the second lets extra or changed messages slip through. I'll move every test to the single "T_ACCT" sign-in and make each one measure its own effect.

To do that, `Figure` should return the four numbers as a `Decimal()`: account month, account year, subaccount month, subaccount year. A small `Change` helper zips the after array against the before array. A `Custodian` helper does the same for the first summary row of `frmBankLook` and disposes the form. Then the transfer, bank-charge and adjustment assertions each compare a whole vector of differences. A transfer of 25 should move all four "Transfers out" cells of subaccount 0 and all four "Transfers in" cells of subaccount 1 by 25. The custodian row should change by 0, 0, 0, -12.5, 0, -12.5 across beginning, receipts, checks, adjustments, outstanding and ending. I could have kept named-column access such as `after("Adjustments")`, but comparing every column at once also proves that nothing else moved, which is the stronger check.

For the new account I need a number that isn't already taken. I'll use `cboAccount.Items.Count + 10` and pick it back with `{number:D4}` formatting. This is probably unique as long as existing numbers stay dense. After a new account is added, its subaccount grid should hold only the header and one new row, so I'll write to row 1 directly and keep the two-row check. In the adjustment test, E, N and R at 10 each should net to -10 in every column, since expense and NSF lower the balance and revenue raises it. The test name should say that. The grid's amount cell is checked as the displayed text "12.50", not as a decimal.

Several edge cases matter. `CDec` will throw if a figure cell is ever `DBNull`. The views probably return zeros, but that is worth confirming. `Zip` quietly truncates to the shorter array, so both sides must come from the same row shape, which they do because the same helper reads both. The refusal test must show that neither refused transfer changed "Transfers in" at all, so it compares the whole before and after arrays.

The tests should pin down the exact message lists: {"Saved."} for every successful save, "The amount must be a number greater than zero." for an empty amount, and "The accounts to transfer from and to must not be the same." for identical accounts. Any T_ACCT1–4 setup in the test fixtures probably needs folding into one T_ACCT user with at least two subaccounts under account 0. I still need to check that.